The tile-drawing code for the 3D map representation refers to the global map settings by the short name `CONFIG`, which is probably now ambiguous or resolves to the wrong thing. Tiles must keep using the application's configured image resolution and export mode so exported maps stay consistent.

Right now each tile is drawn into a fresh bitmap. The bitmap's DPI comes from `CONFIG.CARTE.ImageResolution`, and `CONFIG.CARTE.ModeExport` is set to True before the graphics are shifted into whole-map coordinates. The unqualified `CONFIG` depends on how names resolve inside `Namespace Couches.Carte3D` and its imports. That probably no longer lands reliably on the settings object in `SELRAZO.Config.Déclarations`, perhaps because another `CONFIG` is now in scope. I still need to check which symbol collides. Adding or reordering an import would be fragile, since the same pattern appears in the traces, networks and zone-drawing code. So I write the full `Global.SELRAZO.Config.Déclarations.CONFIG` path, which removes any doubt.

Behaviour should not change: the same resolution is applied, and `ModeExport` is still set for every tile and never reset here. I also need to update every other place that uses this idiom the same way. A test should check that a tile bitmap's resolution matches the configured `ImageResolution` and that `ModeExport` is True after drawing.